Adding a Single-cardinality property to a set does not reliably reject a duplicate when the property is named with its namespace prefix. The duplicate check compares against the raw path segment and can miss an existing child of that name. Duplicates should be caught whether or not the prefix is written.

Right now, when the override says Single, or there is no override and the symbol says Single, the code checks childProperties for an existing entry with `names[nameIndex]`. That value is the full path segment, and it may still carry a namespace prefix such as "Test.Note". The child properties are probably stored under the bare name. So a prefixed request would not match an existing child, the check would pass, and a second instance of a Single property would go in. `propertyName` is the segment with the prefix already stripped. It is also the name the exception message reports. Comparing against it fixes the mismatch, and the check and the error text then agree.

The comparison stays ordinal and case-insensitive. A bare name, with no prefix, behaves exactly as before. I also want to confirm that child Name values really hold the unprefixed form. A test should add a Single property once, then add it again through the namespaced path, and expect the "already exists" exception. A Multiple property added twice the same way should still succeed.